In the MDF-e payment screen, the installment and component lists are shared across every payment of the event, but deleting or editing an installment or component only looks at its sequence number. With two payments that each have installment 1 and component 1, deleting from the second payment fails or removes the wrong item. Edits returned from the child forms are also written to whatever list entry sits at the grid row's index, which can belong to another payment. Deleting and editing should touch only the current payment's own item.

Today the delete handlers for the installment grid (dgvParcela) and the component grid (dgvCompPag) read the hidden sequence column of the current row. They then search the shared list by that sequence alone. For installments that is seq_parcelafrete over listaParcelaPag, and for components it is seq_comppag over listaCompPag. Both lists hold entries for every payment in the event, and each payment numbers its items on its own. So a second payment with installment 1 and component 1 gives two matches, and SingleOrDefault throws. The comments next to the code even admit that duplicates break it.

The merge handlers that run when the child forms close, frm_FrmPagamentoPrazoFrete_Disposed and frm_FrmComponentesPagamento_Disposed, have a related problem. When a returned item's sequence matches grid row y, they write into listaParcelaPag[y] or listaCompPag[y]. That only works if the shared list has the same order as this payment's grid. Once the list holds another payment's entries ahead of these, index y points at the wrong payment's item.

The real key for an item is the payment plus its sequence. The form already knows which payment is open through _giseq_pagamentosfrete. Installments record their owner in seq_pagamentofrete, and components record it in seq_pagfrete. I will add that owner test to both delete lookups. I considered making sequences unique across the whole list, which is what the old comment asks for. But that would mean changing how the child forms number their items, and probably the stored data as well. Scoping the lookup by payment is the smaller and correct fix.

In the merge handlers I will drop the index and look up the list item by payment and the returned sequence. Here I use Single rather than SingleOrDefault. The item's sequence already matches a row in this payment's grid, so a matching list item should exist. If it does not, the grid and the list have drifted apart, and a loud failure is better than silently updating nothing. The grid-row update and the append path for new items stay as they are.

I still need to check a few things. The new items that get appended must carry the current payment in seq_pagamentofrete and seq_pagfrete, or the new lookups will miss them. _giseq_pagamentosfrete must also be set correctly when the form opens to edit an existing payment. The delete path keeps tolerating a missing list item through the null check, which is fine for rows that were never in the list. I will also rewrite the summary comments so they no longer describe the index-alignment assumption.

The test should set up two payments, each with one installment and one component, so both payments use sequence 1 for each. It then opens the second payment from dgvEvenPagamentosFrete and deletes its component and its installment. After that, listaCompPag should hold only seq_pagfrete 1, and listaParcelaPag should hold only seq_pagamentofrete 1. Under the old code this case throws on the duplicate. Covering the edit-merge path the same way would be worthwhile too, by editing the second payment's installment and checking that the first payment's entry is unchanged.